When a level is failed, the game shows the failure text and freezes, but no game-over dialog appears to let the player restart. Restarting also leaves the Fly button hidden. A failed run should offer a "Level Failed" dialog without a Next option, and restarting should resume play normally.

Today the failure path in AirCraftHandler calls ResetAirCraft and sets Time.timeScale to 0, but it never opens GameOverDialog. The player is stuck on a frozen screen with no way forward. I want the failure path to reuse the existing game-over dialog. It should hide Over_NextButton, because the level was not cleared, and set Text_Over_Caption to "Level Failed" before the time scale drops to zero. Reusing the dialog is simpler than building a separate failure screen, and it keeps the restart button that already exists.

The restart routine already hides GamePauseDialog, so it should also hide GameOverDialog. Otherwise the dialog stays up after restarting. The branch that calls ResetAirCraft and HideControls(false) before MoveToNextLevel should also turn FlyButton back on, which probably fixes restarting from the pause menu too.

The failure test should check that the dialog is active, the Next button is inactive, and the caption reads "Level Failed". After clicking Over_RestartButton, the dialog should be gone, FlyButton active, and Time.timeScale back to 1. The pause-restart test should also check FlyButton.